The shared helpers that copy parts between a view model and its token are moving to a typed form. Every view model (hierarchy, value, function, parameter) must still copy parts at the general token-interface level, with loading and saving behaving exactly as today.

Today each view model first checks that fbToken is the right concrete kind and throws an ArgumentException naming both types if it is not. It then passes fbToken untyped to GetPartsFrom or SetPartsTo. The base helpers are probably becoming generic in the accompanying work. If so, a bare call leaves the type to inference or to overload resolution, and the binding could quietly change. I want every call to keep treating the token as IFbToken, so I will write the type argument explicitly rather than rely on inference. I could instead pass the already-cast variable, such as hierarchyToken or parameterToken, but that would change which type the parts logic sees. Stating IFbToken keeps the current interface-level behaviour.

Ordering has to stay as it is. The parameter view model loads parts before its settings so the ParameterId fallback reads the new id. The function view model applies selection after the parts. The hierarchy view model handles ChildHierarchy after the parts, and saving leaves the target's child alone when there is none. Other callers in the project probably need the same update and still need a look. Tests should round-trip parts for each view model kind and confirm that wrong-type tokens still throw.